The per-tab webview view model is named QuareNoViewModel. That name says nothing about its role and is easy to confuse with the QuareNo control it binds to. I want it renamed to something descriptive, CustomWebviewControlViewModel, everywhere it is used: view models, views, events and platform webview clients. Behaviour must stay exactly the same, including tab-position updates.

In this page, OnAppearing subscribes through PubSubManager to AWV_EVENT_UPDATE_TAB_POSITION with QuareNoViewModel as the sender type. OnDisappearing unsubscribes with the same pair of type arguments, and UpdateCarosuelPosition takes a QuareNoViewModel. The event class wraps a ValueChangedMessage of that view model, and so does the publisher side, so the type appears in every signature along that path. A rename-only refactor keeps the behaviour intact. A type alias or a thin subclass would leave the confusing name around.

The subscribe and unsubscribe calls must use the same generic arguments. If one gets renamed and the other does not, the handler probably stays registered, or stops firing. So in this file I change both calls and the handler parameter together. Elsewhere, the MessagingCenter page, the Android and MAUI webview clients, the QuareNo control's BindingContext casts and the WebviewControl collection all need the new name too. A few other places still need a look: XAML x:DataType bindings, DI registrations and any string-based type lookups, since the compiler won't catch those. A test should check that tab-position events still reach the carousel and scroll it to the matching item.